The fluid balance end-to-end test registers only whole-millilitre volumes, so nothing checks how fractional volumes flow through the balance. Clinicians do enter amounts like 215,5 ml using the Dutch decimal comma. The test should register the NaCl 0,9% infusion with such a fractional volume and confirm three things. The patient's signed balance line and the unsigned current balance line show the half millilitre. The in-total and overall total on the Vochtbalans screen add it up exactly. The infusion line in the balance detail shows the value with its comma and unit. This catches rounding or locale-parsing regressions.

Right now the scenario for patient 1000002 registers Glucose 5% at 300 and NaCl 0,9% at 215. It also registers a drain at 155 and urine at 165. It then expects the total to rise by 195 and the in-total by 515. It builds the expected signed balance string with the format "+0.#;-0.#" and the unsigned one with "0.#", both in the nl-NL culture. Finally it looks for "NaCl 0,9% | 215" on the detail screen. Every value is an integer, so a bug that truncates, rounds, or misreads a comma-decimal entry would go unnoticed.

I'll change the typed NaCl volume to "215,5". The comma matters because the UI is Dutch and that is how a user enters a decimal. The expected deltas then become 195.5 for the total and 515.5 for the in-total. The drain and urine deltas stay at 155 and 165. Because the expected strings already go through "0.#" in nl-NL, adding 195.5 gives "x,5" without any change to the formatting code. One edge case: if before.Total itself carries a fraction, the single "#" could round the sum. A half plus a half still formats cleanly with one decimal, though, so this is probably fine. I'm keeping the data setup as it is and only varying the value, rather than adding a separate test. The whole path from entry, through summing, to display is already exercised here.

For the tuple comparison, after.Total and after.In must be compared as fractional numbers. BalanceTotals probably needs a look to confirm it parses the comma decimal and returns a double or decimal. If it returns integers, the assertion can't match 195.5. If it returns decimal, the double literals won't compile or compare cleanly. Either way, that helper may need adjusting alongside this.

For the detail line, I'll keep waiting on "NaCl 0,9% | 215" since that prefix still matches. The assertion itself becomes the stricter "NaCl 0,9% | 215,5 ml". That pins down both that the fraction survives and that the unit is rendered. The wait for the Fluid balance line uses the full total and current strings, so those also check the fractional display on the overview.